The telegram handler in the GSM metered device UI has redundant noise. The load limit is parsed into a throwaway local before being assigned, and the GetUTC case re-casts the telegram even though a typed reference to it is already available. Tidy both cases without changing behaviour.

Inside the handler, the load-limit case converts com.Data[0] with a fresh NumberFormatInfo into a local named a. It then assigns a to numLoadLimit.Value. The local adds nothing, so I'll assign the converted value directly. The comment above it still holds. Parsing stays culture-independent, and an out-of-range value still throws on assignment and is logged by the catch. The GetUTC case does ((ModControlTelegram)telegram).Data[0], while the other cases use com. Com is probably that same telegram already cast, since the load-limit case reads com.Data the same way. Using com removes the duplicate cast and makes the cases consistent.

It's worth confirming that com really is the same object as telegram in this scope before swapping it in. Nothing else needs to change. Existing tests should be enough: a load-limit telegram updates the control, an out-of-range value is logged rather than crashing, and GetUTC still yields the same PCDate.